When I surrender a local game, reach its game-over screen and press Quit, I land back on the main menu. After restarting the app, that finished game still shows up in the running games list. A game quit from its end screen should stay gone after a restart, not come back as something I can resume.

In GameOverScreen.QuitClicked, a local or online game is archived through the GameHub and removed from GameHolder's Games first. Only then does the method call MainGameScreenManager.ToMainMenuClicked. My guess is that leaving for the menu stores or saves the current game, which puts the entry back into Games or onto disk after it was just removed. The list in memory looks right until the app restarts, and then the saved copy loads again. I still need to check exactly what ToMainMenuClicked persists. Either way, the simplest fix is to run ToMainMenuClicked first and then archive and remove. I would rather do that than add a special case inside ToMainMenuClicked to skip finished games. The replay-toggle handling after that stays where it is.

The test has to cover the full path. It starts a human turn, goes to the main menu and resumes the single running game. Then it surrenders, confirms with Yes, and waits for the game-over screen. It presses QuitButton and waits for the main panel. Finally it quits the engine, rebuilds the scene from persistentDataPath, and asserts that the running games list has no buttons. The restart is the key step, because the bug only shows up once the saved data is reloaded.